When a text file is staged as request context, the intake item's ContentSha256 holds the knowledge document's id instead of a hash of the file. The field should carry the SHA-256 of the file's actual bytes, so anything relying on it gets a true content fingerprint.

Right now the staging path for text files in RequestContextIntake passes document.Id into the slot where the item's ContentSha256 belongs. The existing test only checks that the value is 64 characters long. That check probably passes because the id happens to be a 64-character hex string. So the length check hides the fact that the value is not the file's hash. The fix is to hash the bytes read straight from disk with SHA256.HashData and lower-case hex the result, which matches sha256sum output. I hash the raw bytes rather than the UTF-8 decoded text that builds the document, because a BOM or decoding differences would make a text-based hash disagree with the file.

The test should pin the exact digest of the fixture spec.txt, which is 33 bytes long. Pinning the exact value means a swap back to an id, or a move to hashing the decoded text, fails loudly instead of passing the length check. I write the expected value as lower-case hex with a comment saying it is the file's own sha256sum. The rest of the assertions, covering state, display name, byte count and the vision checks, stay unchanged.